The chest bonus countdown shows the wrong time whenever the next chest is more than a day away. The days part is dropped, so 26 hours remaining displays as "2:…". The countdown should show the total remaining hours so players see how long they really have to wait.

The countdown text is built from proxCofreTiempo, a TimeSpan, by joining its Hours, Minutes and Seconds with colons. TimeSpan.Hours is only the hours component and runs 0–23. The days go into Days, which the text never uses. So any wait of a day or more wraps around, and the display badly understates the time left. The simplest fix is to use TotalHours cast to int for the first field. That folds the days into the hour count, and the existing Minutes and Seconds stay correct as they are. I could add a separate days field instead, but that changes the display format. TotalHours keeps the same h:m:s shape.

There are edge cases to check. The int cast truncates toward zero, which is what I want for positive spans. A negative span would already show odd signs, and the existing check that compares proxCofreTiempo against a zero TimeSpan handles the expired case separately. Padding is unchanged, so single digits still show without a leading zero. A test should pin down that a span of 1 day 2 hours 3 minutes 4 seconds renders as "26:3:4".